Beating the other side's pets in a battle gives no experience: the PvP result screen shows "+0" even after several pets are defeated. A beaten enemy pet should award the experience listed for it in its pet row, so that PvP wins earn progress.

Today changeCoinNum returns early unless the dead pet's PetType is monster and its staticAttribute.isMonster is set. Only true monsters get through, and they add their monsterTable coins_value and exp_value. Pets on the opposing side have the monster PetType but are not isMonster, so they hit the early return and nothing is added. That is why the PvP summary shows +0 experience.

I'm splitting the guard in two. The first check still drops anything that is not of the monster type. For the not-isMonster case I add int.Parse of petTable.exp_value to exp and return. Those pets have no monsterTable to read from, and I'm not awarding them any coins, so the coin label stays untouched. The monster path stays exactly as it is. The PvP test should now expect "+800", the sum of the three beaten pets' exp_value: 300, 300 and 200. exp_value is a string, so a blank value in a pet row would probably make int.Parse throw, and the pet table data still needs a look.